The websocket frame reader handles short frames badly. It waits for at least six bytes before it reads any frame header, so a frame with no mask and a small payload is left waiting for data that never comes. One example is a bare two-byte close frame, which should end the connection. Frames with no mask and a 16-bit extended length are also asked for more bytes than they carry. When a ping uses an extended length, the pong sent back carries that length with its bytes in the wrong order. Frames of every size, masked or not, should parse correctly, and pong headers should be valid.

The header reader asks for a fixed 6, 8 or 14 bytes, depending on the length form. Those numbers are only right for masked frames: 2 header bytes, plus 0, 2 or 8 extended length bytes, plus a 4-byte mask key. Frames with no mask need only 2, 4 or 10 bytes. So a two-byte close frame (0x88 0) never reaches the opcode switch. The existing comment above the mask copy even admits the checks do not follow the mask. I will work out the mask bytes first from the mask bit, which sits in bit 7 of the second byte. That read is only allowed once at least 2 bytes are there. Then every threshold becomes its base size plus the mask bytes. This fixes both problems with one rule. Adding a separate check before the mask copy would only patch over the unmasked case. Other ways the code handles too few bytes for the extended length stay as they are, and I should check that path.

The ping reply has a second bug. The extended length is reversed in place in the buffer so that BitConverter can read it little-endian. The pong code then copies those same buffer bytes, so it sends the length in little-endian order. I will write the parsed bytes value again in network order through identifier979's GetBytes, as a ushort or ulong to match the header form. I assume it produces big-endian output, but its name is unclear, so I need to confirm that.

The socket test should send a masked empty ping and a masked three-byte ping and expect pongs with no mask. It should then send an unmasked two-byte close frame and check that the server closes the stream, so a read returns 0. A pong test for a 126-length ping would also pin down the byte order.